When a script command throws, for example on a non-numeric argument to "wait" or from a game script during a frame, the exception escapes the command loop and ends the whole host session. It should behave like Unity instead: report the exception and keep running the remaining commands.

Right now the line handler splits the input into a command word and an argument, then switches on the word directly. Nothing guards that switch. float.Parse on a bad "wait" argument throws, and so does anything a game script throws while Engine.RunFrames or a pointer command is running. The exception goes straight up through the caller's ReadLine loop. One faulty script callback kills the session and discards every command still queued in the input. In Unity the same exception is logged and the game keeps going, so the host should match that.

I'll move the switch into its own Run(command, arg) method and wrap the call in a single try/catch. The catch prints "Exception: " followed by the exception's type name and message, then returns true so the loop continues. One outer catch guards every command case. A "quit" that completes normally still returns false. A test should send a malformed "wait" and then a valid command, and check that the output contains the exception line and that the second command still runs.